Sorting an ObservableCollection with the Move-based `Sort` extension gives a wrong order when the collection holds duplicate items. For example, c, a, a, b ends up as a, b, a, c. Bound views also get pointless move notifications. Sorting must produce the correct order whenever items repeat.

Today the loop walks the sorted copy and calls `collection.IndexOf(sorted[i])`. That searches from the start, so for a repeated item it can find a copy that was already placed in the prefix before position i. Moving that copy forward breaks the part that is already sorted. With c, a, a, b, the second `a` pulls the first one back out, and the final order comes out as a, b, a, c. Everything in front of i already matches `sorted`, so the match has to be searched for starting at i.

I'll scan forward from i with `EqualityComparer<T>.Default`, which copes with null, and then move that index to i. The loop always ends, because the rest of the collection holds the same items as the rest of `sorted`. It is still quadratic, and equal items still aren't kept in order, so the doc comment only needs to say "the search" instead of IndexOf. A test should sort c, a, a, b and also a list with repeated references and nulls.